In the in-game console, the "setobj" command and its helper `SetObjective` use the cryptic local and parameter name `obj` for an objective identifier. This makes the code harder to read and to tell apart from other "object" uses. The name should say plainly that it holds an objective, with no change in behaviour.

Today the "setobj " branch strips the command prefix and takes the text up to the first space into a string named `obj`. It parses the rest with `GCTools.stringToInt` and passes both to `SetObjective(string obj, int value)`. That method forwards them to `myProfileManager.currentProfile.objectives.activate`. The name `obj` reads like a generic object reference, not an objective key, and that is the whole problem. I'm renaming it to `objective` in both the local variable and the method parameter so the two places agree.

This is a pure rename inside this file. `SetObjective` keeps its name and signature shape, so callers are unaffected. No other file needs to change, since parameter names only matter if some caller passes it by name, and that is probably not the case. Behaviour stays identical, including the existing reliance on `IndexOf(' ')` finding a space. A quick check that "setobj <id> <n>" still activates the objective is enough.